This file no longer builds because the bare name `Condition` matches more than one type among its imported namespaces. It should compile again, with `Condition` meaning the script conditional model's type, matching the sibling script helpers, so the designer models assembly can build.

Right now the file imports both `Sollador.DataSpider.WebStudio.Designer.Models.Script.Conditional` and a batch of framework namespaces, including `Sollador.DataSpider.Framework.Entity`. Some type named `Condition` probably comes in through one of those framework imports, or through another import, so every plain use of `Condition` here is ambiguous. The script helper file next to this one has the same clash, now that its namespaces are renamed to `Sollador.DataSpider`. It fixes it with a using alias, and I want both files to work the same way.

I'll add `using Condition = ...Script.Conditional.Condition;`. In C#, an alias in the compilation unit wins over type names that come in through using-namespace directives. That fixes every use at once without qualifying each one. I'll also drop the `Framework.Entity` import, which I expect nothing here still needs, though a build will confirm that. The check is that the designer assembly compiles cleanly. If any `Condition` use was meant to be the framework type, it will now fail to type-check and needs a full name.